In the configuration editor, choosing add, edit or delete while no tree item is selected, or while the selection is not an element section, crashes with a null reference. These actions should quietly do nothing in that case, so the editor stays usable.

AddItem, EditItem and the delete method all start by casting TreeRoot.SelectedItem to ElementSection with "as". Both an empty selection and a node of another type give null. Add and edit then go straight into a loop over n1.ButtonActions. Delete reads n1.CanDel. So any of them throws when nothing usable is selected. The existing comment in AddItem already admits this. I'll add an early return when n1 is null in each method. For delete, I'll fold the check into the CanDel guard as "n1 == null || !n1.CanDel", so it reads as one condition for nodes that must not be touched.

I could disable the buttons instead when the selection is unsuitable. But that depends on UI wiring I'd still need to look at, and a guard inside each method covers every caller. The comment that flags the crash goes away once the guard is in place. A test should call each of the three methods with no selection and with a non-ElementSection node selected. It should check that nothing throws and nothing changes. Deleting a section with CanDel false should still return without removing anything.